The XML helper class in cyviRix.Framework.Xml still carries a conditional attribute-setter that the current code probably no longer needs. It should go, so the helper surface only holds what is actually used, is easier to maintain, and does not invite new callers.

Today SetAttributeValue<T> with an addIfMissing flag writes the value only when the attribute already exists or the flag is true. It does this by delegating to XElement.SetAttributeValue. That means a null value removes an existing attribute, which the method's summary never mentions. Surrounding work is trimming unused usings and moving to plain getters such as GetAttributeValue<T>. So I believe nothing depends on this setter anymore. I still need to search the solution for callers before I delete it.

If a caller does turn up, I will inline the existence check and call element.SetAttributeValue directly. I do not want to keep the extension alive for one use. The getters and ConvertValue next to it stay untouched. The real check is that the whole solution still compiles after the removal. A targeted test should confirm that GetAttributeValue conversions and defaults behave exactly as before.